The model previewer script has small readability problems that make it harder to maintain than it should be. The local that holds a bone's stored T-pose values is called "antiPose", which suggests the opposite of what it holds. A redundant cast sits on the model instantiation, and a throwaway local is used only to assign the animation component. Please tidy these up alongside the related previewer cleanups. Previewer behaviour must stay exactly the same.

Right now, switching models instantiates the chosen prefab at the origin and applies "as UnityEngine.GameObject" to the result. It then parents the instance under this object and zeroes its local position. When the pose is restored, each transform found in _tPose is read back as a Vector3 array. Element 0 goes to localPosition and element 1 goes to localEulerAngles, through a local named antiPose. That name misreads as an inverse pose, when it is just the saved pose being put back. When the animation component is refreshed, GetComponentInChildren is stored in a temporary and then copied into _animationComp, which adds nothing.

I'll rename the pose local to something that says it is the stored pose. I'll assign the GetComponentInChildren result straight to _animationComp. I'll also drop the cast on Instantiate. Before I do, I need to check the declared type of Models. If it is a GameObject collection, the generic Instantiate overload already returns GameObject and the cast is pure noise. If it were typed more loosely, removing the cast would not compile. I'll keep the "as Vector3[]" on the _tPose lookup, because _tPose is probably a non-generic table and the cast is needed there. None of this should change runtime behaviour. The existing previewer tests for cycling models, playing and pausing animations, and camera views should still pass unchanged. That covers model switching, animation lookup on the new instance, and pose restore.